In the Criteris and Agrupacions maintenance forms, a line that is still being typed in the lines grid is lost when the user presses New (B_Nou) to start another header. The new header is created, but the half-edited criterion or grouping line never reaches FORM_CRITERIS_LIN or AGRUPALIN. Pressing New should first save whatever line was being written, the same as it already does for the header, so that no work is dropped silently.

Today the New handler in F_CriterisMF and F_AgrupacionsMF calls BS.EndEdit() and Guardar(CurrentRow) for the header. Then it asks Nou_Codi for a fresh code and inserts the new header row. The second binding source, BS2, holds the lines grid, and nothing in that path ends its pending edit or writes it out. A row the user is still editing there, say a CALCUL criterion with its CALCUL_FQL, or a grouping line with its CMB_CONSULTA choice, is dropped when the form moves to the new record. The fix is to end the edit on BS2 and call Guardar_Linies() right after the header is saved and before the new code is generated. That way the lines are stored against the header they belong to. I'd rather reuse Guardar_Linies than write a separate insert, because it probably already handles both added and modified rows the way the normal save does. That is worth a quick look.

The test should drive the real path in both forms. In Criteris it presses New, fills one line with eight fields, presses New again, and reads back the stored NOM_FQL, TIPUS_FQL and CALCUL_FQL. In Agrupacions it seeds a CONSULTES_SQL row, adds a line with B_NouLin, picks the query in the combo, presses New, and checks CODI_SQL_ALIN in AGRUPALIN. It also asserts that no messages were raised.